In the opening and closing remarks dialog, pressing the confirm button (item "18") in update mode is supposed to copy the edited remarks back to the parent form. If anything goes wrong, for example the parent form UID is empty or unknown, or the copy itself fails, the error is silently swallowed and the dialog still closes. The user loses their edits and never learns they were not copied. When the copy fails, the user should see the error and the dialog should stay open so the remarks are not lost. Confirming in any other mode should still just close the dialog.

Right now the handler for item "18" only copies remarks when the form is in fm_UPDATE_MODE. It reads ParentUID from the user data sources, trims it and looks up the parent form. Then, inside a nested try, it writes the opening and closing remarks and sets the parent to update mode. Both the inner and outer try end in a bare catch { }. After that, form.Close() runs no matter what. So a failed Forms.Item lookup, or a failure while writing the parent's data, throws the dialog and the user's text away with no message at all.

I want to keep the existing try/finally structure because the finally blocks release the COM objects (the edit text boxes, the sourceUserDataSources, the userDataSources), and that cleanup has to happen whatever the outcome. So I won't let exceptions escape. Instead, both catches record the failure in a local flag that starts as true. Each catch also puts ex.Message on the status bar through ConnectionHolder.Application.StatusBar.SetText as a short error. The close then runs only if the flag is still true. Starting the flag at true keeps the non-update path the same: it skips the copy block and closes the dialog as before. The comments about the outer catch and about the close also need rewording to match.

One edge case is a failure inside the inner block before parentForm.Mode has been set. That is probably rare, but the dialog would stay open with the parent partly updated, and the user can simply confirm again. A test should check three cases: an unknown ParentUID in update mode keeps the dialog open and shows an error; a successful copy closes it; and confirming in another mode closes it without touching the parent.